The popup code and several other scene classes are full of explicit casts that do nothing. Examples are casting `this` to `(object)` before passing it to `CCCallFunc.actionWithTarget`, wrapping `_menu` in `(CCNode)` before calling `addChild`, casting `null` to `(CCMenuItem)`, and casting a `FramedSprite` to `CCNode` on assignment. These casts make the code noisy and harder to read and maintain. I want them cleaned out so the code reads naturally. The behaviour of the popup must stay exactly as it is.

The popup's `init` path casts almost every value to the type it is already passed as or assigned to. The retained description is cast back to `PopupDescription`. The menu is built with `(CCMenuItem)null`. The absorb item gets a double cast through `AbsorbMenuItem` to `CallbackButtonMenuItem`, and `_menu` and the item are then cast to `CCNode` for `addChild`. The framed sprite is cast to `CCNode` when stored in `_bg`. `this` is cast to `object` for the `scaleUpFinished` and `scaleDownFinished` callbacks. None of these change how the call resolves. They are just clutter, and the same pattern repeats across the other screens I'm touching.

I'll drop the redundant casts rather than change any of the signatures, because the goal is readability with identical semantics. There are a few points to check. Dropping the cast on `desc.retain()` only compiles if `retain` hands back the description's own type, so I need to confirm that. For `CCMenu.menuWithItems(null, new object[0])`, I have to make sure there is no other overload that makes a bare `null` ambiguous. For the absorb item, I keep one cast to `AbsorbMenuItem` because `init()` probably returns a base type. The assignment to `CallbackButtonMenuItem` then relies on the subclass relationship that the old upcast already implied. `_menu.addChild(absorb, 1000)` and `_bg = desiredSprite` depend on `CCMenu` and `FramedSprite` deriving from `CCNode`, which the previous casts suggest.

No behaviour is meant to change. The checks are therefore that the build compiles without ambiguity errors, and that the popup still animates in, absorbs input when `absorbAllInput` is set, and fires its start selector and its scale-up and scale-down callbacks as before.